The game now runs a tutorial on a first start, and after it a collect can give up to six cats. Host tests that begin from a fresh save, or that sell a single cat, no longer reach the normal game. Tests need a simple way to start from a save that is past the tutorial and to clear every cat a collect shows.

In the test helper class today, NewSave only makes an empty temporary folder, and Run starts the host on it. Many tests take a fresh save and click CollectButton, WatchButton or VisitButton at once. With the tutorial in place, the first start lands in its welcome and Collect stages, so those clicks hit the tutorial instead of the plain game. Some tests already do a bare first Run by hand, such as Save, or Broke with its File.Exists check, and this is probably now meant to be the way to get past the tutorial.

I want one shared helper that makes a new save, runs the host once with no commands, and returns the folder. The tutorial is quit partway, and the next start ends it as aborted, just as it would for a player. I also want one shared sell sequence of six "click SellButton", since a collect may now show up to six cats. Callers can then swap NewSave for this helper and append the sells after a keep. Tests that do want the tutorial, such as the first collect, keep NewSave and press ContinueButton first. They should check that the coins, the saved cats and the counts still come out as before.